The marker dialog and the marker bar disagree about comment conditions. The dialog stores Confirm for the 確認済 choice and NotSet for 未設定, while the bar's condition icon and filter look for Confirmed and None. So a comment confirmed in the dialog probably never shows the confirmed icon or passes the bar's confirmed filter, and an unset comment may not be treated as unset. The dialog should store the same conditions the bar tests for, and a test should keep the two in agreement.

When the dialog loads a comment, it maps its condition to a radio button. When it saves, it maps the checked radio button back. It uses ConditionTypes.Confirm in both directions, and ConditionTypes.NotSet when saving. The icon scan in the same class also skips NotSet comments and switches on Confirm. The bar's filter and icons work with Confirmed and None, so the dialog writes values the rest of the marker code probably never matches. The fix is to use Confirmed and None everywhere the dialog reads or writes a condition: the load switch, the save branches, the backwards scan for the newest comment that is not None, and the image switch. I will also update the comments there that name NotSet. Adding translation at the bar's side would leave two names for one meaning, so I am not doing that. I still need to check whether Confirm and NotSet have other users before deciding what becomes of them.

The test builds MarkerAddDlg on the IdleDrawing proxy, shows it, and clicks addButton to create a comment. It then checks confirmRadioButton and expects GetCommentList()[0].Condition to be Confirmed. Next it checks notSetRadioButton and expects None. Testing both conditions matters, because the unset case is what the icon scan uses to skip comments.

IdleDrawing only returns MarkerManagementInfos and default value types today. Any other reference type comes back null. The dialog probably asks the drawing for layout and scene lists while it is built, and a null there would break the test before the part it is meant to check. So the interceptor should also return an empty array for array types and a new, empty instance for List<>. Its summary should then say that the marker, layout and scene lists are all empty.